The production update config no longer builds, because `BuildOptions` calls the runtime options constructor with argument names the type does not declare. Production options need to be constructed again, with the same values, so the Sentinel updater compiles and keeps its pinned manifest and installer hosts.

`BuildOptions` constructs `SentinelUpdateRuntimeOptions` with camelCase named arguments: `currentVersion`, `manifestUri`, `signingKeyId`, `signingPublicKeyPem`, `allowedManifestHosts`, `allowedDownloadHosts` and `stagingDirectory`. The options type now appears to expose PascalCase positional parameters, probably as a record, and one of them is called `AllowedInstallerHosts` rather than download hosts. Named arguments have to match exactly, so the call fails. I keep named arguments instead of switching to positional ones, because with several string and array parameters next to each other, named arguments stop two hosts lists or key fields from being swapped silently. The values stay the same: `InstallerHost` goes to the installer hosts list and `ManifestHost` to the manifest hosts list.

I still need to check other places that build these options, such as tests or a dev config, and rename their arguments the same way. A test should check that `BuildOptions` puts `ManifestHost` only in the manifest hosts list and `InstallerHost` only in the installer hosts list, and carries the version, key id, PEM and staging directory through unchanged.